The XY view's layout, fit, draw-data cleanup and dispose code no longer lines up with the map, data-cursor and view members it relies on. Several of those members now go by descriptive names elsewhere, and the map-type and draw-style checks compare against enum values that don't match the enums nested in the map class. The view should build again. Map fitting, graph-height calculation, legend series lookup, map item cleanup and disposal should all behave exactly as before. The code should also say plainly which longitude/latitude bounds, cleanup routines and counters it is using.

This file still reaches into its collaborators through names like `rjuyg`, `rjuyh`, `rjuyi`, `rjuyj`, `rjvau`, `rjsjj` and `rjsdz`, and I can't tell their meaning from the names alone. In the neighbouring files the map members are being given readable names: panning amounts become `m_iPanningAmountX/Y`, view bounds become `m_dViewMin/MaxLongitude/Latitude`, and `rboty` becomes `LoadMap`. Those files also compare `m_mapType` against `global::ElvaRo.WPF.Charting.Maps.Map.MapType.Off` and the region draw style against `Map.DrawStyle.Off`. This file's fit path still checks `MapType.None`, so it is out of step with the enum the rest of the code uses, and it won't resolve once the members move.

In the fit path, an active map takes its extents as minx, miny, maxx and maxy and passes them to `Fit(minx, maxx, miny, maxy)`. I'm naming the four sources `m_dMinLongitude`, `m_dMinLatitude`, `m_dMaxLongitude` and `m_dMaxLatitude`, so that X pairs with longitude and Y with latitude, in the same order as today. This needs care. The neighbouring code stores the view X bounds maximum first, so a slip here would silently swap the axes rather than fail to compile. The condition itself keeps its shape: a non-null map whose type is not the "off" value.

The graph-height block currently tests `Margins.Height` against 0.0f and otherwise copies it into `gsi.GraphHeight`. I'll read `m_drawRoundGraphRectInside.Height` directly, which is probably the backing data that property exposed. When it is zero, the fallback stays the same: `rbixc` minus the bottom and top margins minus 2. The comment above still describes that, except that it names `rjpcd` where the code uses `rbixc`. Before settling on this I still need to confirm that the property and the field agree.

The remaining references are straightforward. The data-cursor cleanup called from both `FreeDrawData` and dispose becomes `DisposeDataCursorItemsDD`. The engine-changed flag is passed in one place and `disposing` in the other, as now. The per-item map cleanup becomes `FreeMapItemResources`. The legend series list keeps its initial capacity of the previous series count plus 4, with that count named `m_iPreviousSeriesCountForLegendBoxes`. I'm deliberately not restructuring any of these paths. A pure rename keeps this reviewable next to the other files changing alongside it. Whatever else still uses the old names needs a project-wide search before I consider this done.

The build is the first check. Beyond that, a test should set a map to a non-off type with known longitude and latitude limits, trigger a fit, and assert that the X axis gets the longitude range and the Y axis gets the latitude range. Another should leave the inner graph rectangle height at zero and check the derived height, then set a non-zero height and check that it is used as-is. A dispose test after an engine change should confirm the data-cursor items are released in both paths.